The test for resetting billing run IDs through Billing/Progress.aspx?ResetBrID=1 inserts TimeEntry rows and never removes them. Those rows stay in the shared database after the test and can skew other tests that count or aggregate time entries. The test should leave no trace, whether its assertion passes or fails.

Right now the test seeds two TimeEntry rows whose TEIDs start with 42000000, for employee SUPERVISOR: one with status B and one with status P, both pointing at the same BRID. It signs in, hits the progress page with ResetBrID=1, and asserts through a string_agg query that the result is "N||P|". Nothing deletes those rows afterwards. The shared host probably keeps its database across tests, so they persist. If the assertion throws, any cleanup placed after it would be skipped too.

I'll put the sign-in, the request and the assertion inside Try, and put a DELETE FROM TimeEntry WHERE TEID::text LIKE '42000000%' in Finally. That uses the same prefix filter the assertion already relies on, so it removes exactly the seeded rows on both the pass and the fail path. The INSERT stays outside the Try, so if seeding fails nothing runs. Other tests that seed their own data should probably be checked for the same leak. The assertion itself stays unchanged.